The terminal's local settings do not keep the options it needs from the server: the caixa name and the per-terminal printing, inactivity, automatic-sangria, rounding-tolerance, SAT validation, and timeout options. Without them, the synchronized values are lost and the caixa cannot show its own name or act on what the back office set. These options should be stored with the local configuration and survive a restart.

The local Configuracao mapping currently stops at SincronizarProdutos, then the NFE fields. The model now carries Terminal and the block of terminal options that SincronizarConfiguracao copies from the server's Configuracao_Servidor row, so each needs a column here. Otherwise NHibernate never persists them, and NumeroCaixa, which reads Configuracao.Terminal, would come back empty. Most are plain Boolean, Int32, Decimal or String maps. VersaoDBRetaguarda exists only locally.

The awkward three are ModoImpressaoVenda, ModoInatividade and SangriaAutomatica. On the local model they are enums with no named members, while the server model keeps them as Int32. A default enum map would store the member name, and for an unnamed value that is just the number as text. That would not line up with the server's integer. So I map them with CustomType<int>() and leave a comment saying so. Any value cast from the server round-trips as its number. A test should save and reload a Configuracao with, say, SangriaAutomatica cast from 2, and it should get 2 back. The local schema or migration for the new columns still needs a look.